The client-brokerage audit report breaks when an exchange, book-type, account or operator code contains an apostrophe. Each element of these comma-separated filter lists is pasted into the SQL text inside quotes, so such a code either makes the query fail or makes it mean something other than the user asked for. Every distinct selection also produces a different statement text. The report should treat each list element purely as a value to compare against, across all five queries it runs. Results for ordinary codes must not change, and the OR-per-element filter shape should stay the same.

Today the filter fragments carry their own quotes. `tcExchange` ends in `= '`, `tcExchange1` is `') OR (1=1`, and `endStr` is `'))`. The account and operator fragments, from `tcAccACToperator` through `AcctcodAcCodeJoin3`, open and close literals the same way. The caller takes the raw user list and replaces each `nmSpace` comma with the "close quote, OR, open quote" fragment. As a result, every element's text lands between two apostrophes in the statement.

That is the cause. Any apostrophe in a code ends the literal early, and because the statement text depends on the values, Oracle sees a new statement for every selection.

I want to keep the Replace-driven assembly, because the exchange and book-type fragments repeat `lcAccode` (the `U09SREF_U09` master condition) for each element. Folding the list into a single IN list would change that structure across all five query variants. Doubling apostrophes would keep the values inside the SQL text, so I prefer real binds. The fragments lose their quotes. A small helper splits the list on `nmSpace` and emits `:excg0,:excg1,…` joined by that same separator, so the caller's existing Replace still turns each separator into the OR fragment. The helper also records one `OracleParameter` per element in a shared list. The prefixes `excg`, `bkt` and `acct` keep the names from colliding when the three lists are bound together.

The same list feeds five commands. I believe an ODP.NET parameter object cannot sit in more than one command's collection, so a second helper adds a fresh copy of each parameter to each command. It also sets `BindByName`, because the restricted client detail query names each bind twice, and positional binding would misalign there. The other literal fragments, such as `Gaasubbrnacode6` and `branchselectstr`, stay quoted for now and are not part of this change. Date literals elsewhere are being pinned to the invariant culture in the same pass, and a sub-branch filter in another file is moving to `:subcode` binds in the same style.

There are edge cases to check. Splitting an empty string yields one empty element. The caller only builds exchange binds when `tnEntireexchange == 0`, and book-type binds when both entire flags are 0. Account binds, however, depend only on `tnIgnoreacctopname == 0`, while a separate branch handles a blank `tcAccountcode`. In that case a parameter may be added that no query text references, and I need to check how ODP.NET reacts to an unused named bind. Whitespace around elements is neither trimmed before nor after, so comparisons behave as they did. Each command must receive every parameter its text names, so the caller has to wire `BindValues` into every one of the five command builds.

Tests should cover four things. A code containing an apostrophe must run and match its own row. A three-element list must produce three OR branches and three parameters, named sequentially from 0. Plain codes must return the same rows as before for the exchange, book-type, account and operator modes. Finally, the restricted client detail query, with its doubled bind names, must execute correctly alongside the other four.